The button's render code in the Rennevio.Mobile.UI.Controls namespace uses local names that say nothing about what they hold. A transformed point array is called `p`, the dashed pen is `p1`, and the transformed text positions are `transformedPoint2`. Someone maintaining the drawing math has to trace each one back to see whether it is the frame centre, a pen or a text anchor. This makes the transform-heavy rendering harder to review and easy to misread. I want these locals renamed so each name says what it holds, with rendering behaviour left exactly as it is.

The render method of this button control builds a one-element array, `framePoints`, holding the centre of the frame image. It runs that array through `context.TransformedPoints` and stores the result in `p`. It then uses `p[0]` to centre both the `Resources.ButtonFrame` image and the optional `Image` inside it. After that, a gray `Pen` named `p1` gets `DashStyle.Dash` and draws two lines between entries of `transformedPoints`. Later the text anchor points are transformed into `transformedPoint2`, and its first two entries place `Text` and `SecondaryText` with `StringFormatFlags.NoClip`.

The code works. The problem is only that it is hard to read. Three names are close to each other in one method: `p`, `p1` and `transformedPoints`. Only `transformedPoints` says anything, and `p` and `p1` look like a pair of points even though one is a pen. `transformedPoint2` suggests a second copy of `transformedPoints`, when it is really a separate set of text positions. I want each name to describe its role. `p` becomes `frameCenter`, because it is the transformed centre of the frame. `p1` becomes `dashPen`. `transformedPoint2` becomes `transformedTextPoints`. I am leaving `transformedPoints` alone, because it already reads fine and the dashed lines depend on its indices.

I considered folding `frameCenter[0]` into a single `Point` local, since only the first element is ever used. I also considered hoisting the duplicated `new StringFormat(StringFormatFlags.NoClip)`. Either would change the code's shape, and the second would change object lifetimes, which goes beyond a naming cleanup. I would rather keep this change purely mechanical so it is trivially reviewable. The same kind of renaming is happening elsewhere in the UI code, such as the stack layout, the canvas event field and bitmaps, the elliptical layout radii, the scale transform, and the `GraphicsContext` transform walk. So I am matching that style rather than restructuring anything.

The edge cases are about scope and shadowing. `dashPen` is declared in a `using` block, and `frameCenter` and `transformedTextPoints` are method or block locals. I need to check that none of the new names collides with a field, property or other local in the same scope. `Size`, `Image`, `Text` and `Foreground` are members, so the new names do not shadow them. The `frameCenter` uses inside the `Image` drawing block must all be updated together. Otherwise a stale `p` reference would simply fail to compile, which is a welcome safeguard. No callers outside this method see these names, so nothing else in the project has to change for this file.

Since behaviour is meant to be identical, the real test is that the project still compiles. Beyond that, rendering a pressed and an unpressed button should give the same pixels as before. That means the frame and image stay centred on the transformed point, the two dashed lines keep their endpoints, and both text strings draw at the same transformed anchors. If there is an existing snapshot or visual comparison for this control, it should pass unchanged. If not, a quick manual check under a rotated transform would confirm that nothing shifted.